Inspection logs can reach NewItem subscribers out of frame order. The service restarts receiving on the port before it hands the current inspection on, so the next packet may arrive first. Subscribers should get inspections in the order received, and the test should require that order.

Today the capture handler calls _Port.BeginReceive(_ReceiveBuffer) before OnInspectionCaptured(inspection). The next packet can therefore be read and raised on the port's thread while the current one is still being handed on, and NewItem can see frame 2 before frame 1. The test papers over this. Its comment accepts that logs may arrive out of order, and it sorts the collected frame numbers before comparing them to 1, 2. That sort hides exactly the ordering guarantee subscribers probably expect.

I prefer to fix the cause rather than have each consumer sort. I call OnInspectionCaptured first and only then BeginReceive, so each packet is fully dispatched before the next read starts. The test then drops the OrderBy and its comment, and asserts that frames equals 1, 2 exactly. The lock stays, because the handler still runs on the port's thread. A subscriber that throws inside OnInspectionCaptured would now stop receiving, and that needs a look.